The PP20x plugin test only checks that the model manager returns a `PP20xIolDeviceModel50011` and returns the same instance twice. These device models also attach the display control value, which is a state parameter, and the test should cover that too.

Today the test builds a container with the PP20x type provider and creates an IO-Link sensor with 350 and 50011. It asks `IDeviceModelManager` for the model, checks its type, and checks that a second call gives the same object. That covers model selection and caching only. Because the PP20x models attach the display control value as a state parameter, the choice of model matters beyond its type, and the test should say so. I plan to call a shared helper, `IoLinkSensorPluginTests.AssertModel`, with the container, the sensor and the expected type. That keeps the PP20x test in line with the other IO-Link plugin tests and avoids copying the same assertions into each one.

The helper probably has to keep the type check and the same-instance check. It may need to be added to, or made reachable from, `IoLinkSensorPluginTests`, and I still need to check what it verifies beyond those two checks.